The test FailureMarksTheTransferAndIsLogged checks logging by reading back any ErrLog row with ERROR_ID 20 whose description mentions ROLES, and then looks for "UNIQUE" in it. That read can match an old or unrelated row, and it assumes a certain message wording. The test should prove that this particular failed insert writes exactly one new log entry.

At present the test inserts role 322 twice within one Transfer. It expects the second insert to fail and LastOperationSuccess to become false. It then pulls a single DESCRIBE value from [HEALTH].[HEALTH].ErrLog where ERROR_ID = '20' and DESCRIBE LIKE '%ROLES%', and asserts it contains "UNIQUE". The error table is probably never cleaned between runs, so a row left by an earlier run or by another test can make the test pass even when this failure logs nothing. The check also depends on the database message text naming the table and the constraint kind.

I plan to count the rows for ERROR_ID '20' and MODULE_NAME 'JALVOLOR.COMM.RoleDALMSSQL' before the inserts. After the duplicate insert I count again and expect exactly one more row. That proves the failure was logged once, from the role DAL, without relying on message wording. I use Convert.ToInt64 because the COUNT comes back from Scalar as an object. The remaining assertions stay as they are: committing with End(true) still leaves "甲" as the role name.